Automated stacking of pairs with opposite sides can end with the wrong flag. When the stack's own entry is one of the two matched objects, it ends up with the stack number instead of the packed count. Separately, a search-ending condition that applies when nMasters is zero also fires after a best result exists, which can discard or cut short useful work. Both should behave consistently.

In the stacking loop, once RemainingObjects[i] and RemainingObjects[j] have opposite Side values, I set both of their Flag values to nToBePacked, fill CellsY with stack_ID, and only then write automated_stack_number (0) into RemainingObjects[stack_ID].Flag. If stack_ID can equal i or j, and it probably can, that last write silently overwrites the nToBePacked marker. I want the pair's flags to win, so I move the stack_ID assignment to just after automated_stack_number is declared. The value written stays the same. When stack_ID is distinct from i and j, the order makes no difference. The CellsY fill does not touch Flag, so moving the assignment ahead of it is harmless.

The second issue is in the large condition near the angle checks. The branch guarded by nMasters == 0 compares InitialAngle against Spacing, and its meaning from the names alone is unclear. It currently holds whether or not a best solution has been recorded. I add ValuesRhinoNest.Values.BestCount == 0, so this branch applies only before any best result exists. That leaves the other alternatives of the condition, such as the StartTicks/EndTicks one, unchanged. I still need to check what the condition controls and whether BestCount is reset between runs. Tests should cover two cases: a stack where stack_ID equals i or j ends with that object's Flag at nToBePacked, and a run with nMasters at zero but a nonzero BestCount no longer takes that branch.